Two ZenDesk endpoint methods report failures badly. UpdateUserSupport returns only the outcome of the last active user's tag update, so an earlier failure is hidden and callers think every user was updated. CreateArticle throws when the POST request fails, even though its documentation promises null on error. Callers need UpdateUserSupport to return false if any user's update fails, and CreateArticle to return null, not throw, when the request fails.

In UpdateUserSupport the loop overwrites `success` on every iteration. For an active user it becomes the result of the PUT (response length greater than zero). For an inactive user it becomes true. So whatever the last user yields wins, and an earlier failed PUT disappears. I want to keep the loop as it is, so every user is still processed, and add a sticky flag that goes true whenever an active user's PUT fails. After the loop the result is `success && !failed`. Short-circuiting on the first failure is the other option the code suggests, but that would skip the remaining users, which is a behaviour change I don't want. An empty list still returns false because `success` starts false. A list of only inactive users still returns true. The DELETE result stays ignored, and the catch still yields false. Tests should check that a failure followed by a success returns false, that all-success returns true, and that an empty list returns false.

For CreateArticle, GetDataStructure yields a null token when the request fails. Calling ToObject on that throws, which contradicts the doc's "null on error". I'll pull the token out and return null when it is null, without wrapping the whole method in try/catch. A null article argument still throws when SectionId is read. That is acceptable and the comment says so. A test should pin the null return on a failed request.